The PathData class is hard to read and review. Its methods store almost every condition in a throwaway boolean such as flag or flag2 before testing it, and its working values carry meaningless names such as num and num2. That makes the path-length measuring, the random battle-spot choice and the rate-to-position lookup harder to follow than they need to be. I want the class rewritten so that conditions read directly and variables say what they hold. This is a readability change only: every result and every edge-case behaviour must stay exactly as it is today.

PathData currently does three things in the parts I'm touching. The setup loop copies every non-zero entry of m_kTmpPos into m_kPosList, reverses the list when m_bBack is set, and sums the segment distances into m_fLength. GetBattlePosRandom returns null for an empty m_kBattlePair, and otherwise draws an index with UnityEngine.Random.Range(0, Count) and reads entry index + 1. The rate lookup clamps fRate to 0 below -0.001 and to 1 above 1, converts it to a target distance along the path, walks the segments until the running total reaches that target, and steps back from the segment's end by the overshoot with Vector3.MoveTowards.

None of that is wrong for my purposes. The problem is readability. Each check goes through a single-use local such as flag, flag2, flag3 or flag4 that is assigned and then tested once. The numeric locals are num and num2, so in the lookup you can't see which value is the target length and which is the distance walked so far. The comments also refer to num, so they have to follow any rename.

The fix is to test each condition directly in its if and give the numbers descriptive names. I'll use fLength for the summed length, nIndex for the random draw, and fTargetLength and fWalkedLength in the lookup, and update the comments to match. I could add new helpers, for example a shared segment-distance routine, since the length sum and the walk both add Vector3.Distance over consecutive points. That would change structure rather than naming, though, and the two loops do different things: one sums everything, the other stops early. So I'll keep both loops as they are. Related classes such as CityPoint, PathFinder, CardSorter and GuildBattleWarriorData get the same kind of cleanup alongside, so the style stays consistent.

The risk in a rename-only pass is changing meaning by accident, so I'll keep every comparison exactly as written. That covers the non-zero test against Vector3.zero, the Count == 0 checks, the -0.001 and 1 bounds with the first test taking precedence, and the >= in the walk. Values between -0.001 and 0 will still pass through unclamped. The index + 1 access stays, so it will resolve the same entry as before. The order of the MoveTowards arguments and the overshoot expression, walked length minus target length, must stay identical. The reversal must still happen before the length is measured.

A test should pin behaviour on both sides of the rewrite. An empty m_kBattlePair should give null. With segment lengths 4 and 6 and rate 0.5, the lookup should return a point 1 unit into the second segment, with the target set to that segment's end point. Rates above 1 should give the final point. An empty position list should give false, with pos and target set to zero. A backward path should give a reversed point order but the same total length.